The detail view for an operation mixes data from other records. Surgery form rows are joined on Trans_ID alone, so another hospital's rows or another operation's rows can appear, and another hospital's records can leak into the list. Each operation should show only its own hospital's rows, and its own operation's rows for operative-level forms.

The detail query in the maintenance page left-joins every SGY_ table on TRANS_ID=R.Trans_ID only. Trans_ID is not unique across hospitals. Within one transaction, operative-level forms also carry one row per Operative_No. So the second operation of H002/T001 can pick up the first operation's blood loss, or H001's. The hospital filter on R also sits in the Patient join condition, so it does not filter R at all. I move it into the WHERE clause. That changes the count for another hospital's user, and the test expectation has to change with it.

Each join now needs Hospital_ID. It also needs Operative_No, but only for operative-level forms. GetSurgeryColumns returns only table and column today, so I add CP_SURGERYGROUP to the same BSC_COMPARISON query. Forms grouped as "preoperative" are not per-operation. Postoperative, mortality, discharge, readmission and postoperative-examine are not either. I am going by how doSave probably stores them; that needs checking. Tests should check that H002@T001@2 shows 150 and not 500, and that admin rows contain no H002 keys.